The mouse-to-position math in this control's mouse handler wraps an expression that is already floating-point in an extra float cast. That makes the mapping from pixels to grid position harder to read. I want it tidied with no change in behaviour, as part of a wider sweep removing redundant casts.

When the mouse is inside the margins (e.g. Y greater than 9 and less than Height minus 10), the handler copies CurrentMousePosition into CurrentMarkPosition. It then maps each axis to a one-based grid position: it subtracts 10f, divides by the control size minus 20, scales by mMaxWidth or mMaxHeight, truncates to int, and adds 1. Subtracting the float literal 10f already promotes the coordinate to float, so the inner (float) cast does nothing. The outer (int) cast is still needed, because the result is stored in mCurrentPosition. So I drop only the inner cast and keep the literal and every other operator.

The arithmetic, the truncation and the +1 offset stay exactly as they are, so mCurrentPosition holds the same values when OnPositionChanged and Refresh run. A test should pin the mapping at a few points, such as at the margin and at the far edge, and show the results match what the control produces today. The same cleanup pattern is probably worth checking for elsewhere in the project.